The side button column on the game screen doesn't work. The speed, hold and double money buttons never get laid out or joined to their boosts. The boost promos have no place to show, since the hold boost still points at a promo controller the game no longer uses. A double money boost kept in the save isn't restored. Boost timers keep running while the app is in the background.

The wanted outcome:
- The buttons slide in when a boost is offered and grant it after a rewarded ad watched to the end.
- They count the boost down.
- They close up the column so that a hidden button leaves no gap.

Right now the side buttons component is a shell. Start, Create, OnVisible, Push, Pop and Tighten are all empty. LateUpdate already calls Tighten, probably only when isNeedTighten is set, but nothing ever fills the positions or the buttons array. The component holds serialized references to the speed button, the hold manager button and the permanent x2 object, yet never hands them a click handler. The boosts now live as fields on GameRoot, and the hold feature is being pointed at this component for its promos. So this component has to become the one place where the boosts meet their buttons. GameRoot also creates it, and it needs a static Instance set in Awake so the features can reach it before their first show timer fires.

For layout I'd rather read the slots from the prefab than hard-code spacing. In Create I collect every SideButton child, including inactive ones. The step is the vertical distance between the first two buttons, and slot i sits that many steps below the first. This assumes the prefab holds at least two buttons stacked evenly. Each button's OnVisible event drives Push and Pop, which only adjust count and mark the column dirty. Tighten then walks the buttons in prefab order and gives each active one the next free slot through EnsureY. Order stays fixed, and a hidden button simply gives up its slot to the ones below it. The slot < count guard stops handing out slots once count is reached, even if more buttons are active.

The promo entry points keep the signatures the features already call, with title, text and style strings. Here they only choose a button. A stick promo slides in the matching side button. A rewarded custom promo plays a rewarded ad with the SPEED_X4 or HOLD_MANAGER placement and sends the matching analytics. On a declined or unfinished ad it calls the declined callback, which may be null. Otherwise it calls reward and sets the button's countdown from the feature's Left. For speed, it also appends the same whole seconds to doubleSpeed and shows the double speed timer. At start I hide that timer and schedule a hide through doubleSpeed, probably so the timer goes away when that feature's time runs out. This needs a check against how RunAfterDelay and AppendTime interact.

Double money goes through its own rewarded ad with the DOUBLE_MONEY placement. It logs whether a boost was already running, then activates and saves the settings. At start, if the settings carry a saved doubleMoney, I give it back to the feature and subscribe the feature's Update to it. On application pause the speed feature and the speed button's timer freeze, the hold feature pauses, and the settings are saved. On resume all three continue. The hold button follows its feature through the Paused and Resumed events rather than through a direct call.

Other parts move with this. The hold feature needs those events and must call SideButtons instead of the old promo controller. Its UnPause condition was inverted and has to be fixed, and on resume it should run Disable when the boost is on. The hold button switches to GameRoot's hold feature for pause events. GameRoot needs the four feature fields and an Update that ticks them.

Tests should pin down the following:
- Hiding the middle button moves the lower one up exactly one step.
- Showing it again restores the prefab order.
- A declined ad grants nothing and calls the declined callback.
- A watched speed ad adds the same seconds to double speed.
- After pause and resume, the hold feature ends the boost if it was on, or shows the promo again if it was off.